Several UI drag components each repeat the same "which camera sees this element" logic: the canvas's world camera, falling back to the main camera. The drag component also carries its own reparenting helper that does nothing extra. I want this cleaned up so every component resolves the camera the same way, with no change to how dragging, rotating or paging behaves.

Today `UGUIDrag.PointerToWorld` finds the parent `Canvas` and uses its `worldCamera`, or `Camera.main` if there is none. `UGUIRotate.PointerAngle` and `PageView.PointerX` repeat that same logic line for line. I'll move it into one static method on `InputUtil` that takes the component, and have all three call it. Each copy is identical, so the result should not change. `InputUtil` then needs `using UnityEngine`.

`SetParentKeepWorld` saves `position`, calls `SetParent(parent)` and writes the position back. The one-argument `Transform.SetParent` already keeps world position, so the write-back does nothing. I'll call `dragTarget.SetParent` directly when lifting the target to `dragParent` and when restoring it to `m_originParent` (the sibling index is still restored after that) and delete the helper. Tests should pin down two things. A dragged item keeps its on-screen position across both reparents. The camera lookup returns the canvas camera when one is set and `Camera.main` when the canvas has none or there is no canvas.